On the patient display window, editing a cell or clicking a cell button in the measurement grid (vasMeas) does nothing, so the user's change is never acted on. Both actions should run their existing handling, as users expect.

In frmDspPatient, vasMeas_Change and vasMeas_ButtonClicked have the signatures of the FarPoint grid's Change and ButtonClicked events, but neither has a Handles clause. Unless some AddHandler somewhere attaches them, they never run. The grid takes the edit or the click, and the logic in these subs never sees it. I want the wiring to sit next to the handlers, which is how event hookup in a form like this normally reads. So I am adding Handles vasMeas.Change and Handles vasMeas.ButtonClicked rather than attaching them by hand in a load routine. The bodies of the subs stay the same.

This only compiles if vasMeas is declared WithEvents, which I expect from the designer declaration; that still needs a check. I also need to search for any existing AddHandler on these two events. If one exists, each event would fire twice and could save twice. A test should click a button cell through the grid's own mouse handling and edit a cell. It should then confirm that the recording's stored data reflects the action exactly once.